Compiling a "for each" loop (for X in Source [index I] do …) fails today: the statement emitter accepts most statements but reports for-in as an internal error (S plus the statement kind), so any program using it cannot be built. The loop should compile like other languages' foreach. It should walk the source through its enumerator and dispose of the enumerator afterwards when it is disposable. Each item goes into the loop variable, and the matching form skips items not of the variable's type. The optional index counts from 0. This also works with break and continue.

Right now ㅐ's statement switch covers blocks, assignments, if, case, while, repeat, for, with, using, locking, try, exit, raise, break, continue, goto and labels. Anything else, NodeKind2.ForIn included, falls through to the internal error path. The summary comment even lists for-in among the unsupported kinds. So I need a ForIn case that casts the statement to NegatedConditional and emits it, and the doc comment should stop listing for-in as unsupported. In that node, Guard is the source, Body is the loop variable, Statement is the body, and IsNegated marks the matching form. A non-null Alternative means an index is present, and Tail holds it.

I'll follow the usual enumerator pattern and not special-case collection types. I find a parameterless instance GETENUMERATOR on the source type, then MOVENEXT and GET_CURRENT on its result. The lookup checks the type's own methods first and then recurses into its interfaces, so explicit interface implementations are probably still found. If any piece is missing, or the loop has no variable, I report the same GenInternalError "S" + kind as before and return false. The enumerator type has to go through InstantiateType so that generic results like List<T>.Enumerator resolve to the concrete type.

Value types need care. A value-type source is first copied into a temp so GetEnumerator can be called on its address. The enumerator always lives in a temp and is loaded by address when it is a struct. For calls I want a shared helper. It uses ᑷ to get the method as a member of the generic instance, and keeps that instance only when it matches the method's declaring type. On value types it emits a plain call. Otherwise it emits callvirt for virtual or interface methods. When the method returns nothing it lowers the stack count, since the receiver is consumed and nothing is pushed.

The loop variable or index may have no storage yet (Value null). In that case I give it a temp for the length of the loop and restore the old Value afterwards, so later code doesn't see the temp. The index is set to 0 before the loop. It is increased at the `next` label, which is also what EmitLoopBody gets as its continue target. In the matching form the current item goes into an Object temp, boxed first when the current type is a value type. It is tested with isinst, and items that fail the test branch to `next`. Items that pass are unboxed or castclass'd into the variable. The non-matching form just uses EmitTypeConversion. One consequence is that skipped items and continue both advance the index. That should be decided on purpose and pinned by a test, not left to chance.

I only wrap the loop in EmitFinally when the enumerator type is compatible with IDisposable. Otherwise the rounds run bare, because I don't want every loop over a non-disposable enumerator to carry a try/finally. In the finally part, a struct enumerator gets a constrained call to Dispose. A reference enumerator is null-checked first and then called virtually. Afterwards both temps are released. The release of the source temp also runs when it is -1, so ReleaseTemp's handling of -1 still needs a look.

Tests should cover these cases:
- a List<T> with its struct enumerator being disposed;
- an array or plain IEnumerable going through interface calls;
- a non-disposable custom enumerator, where no finally should be emitted;
- a matching loop over mixed objects, including value-type items;
- index values with break and continue;
- a loop variable without prior storage;
- a source lacking GetEnumerator, which should still give the internal error.